The internet database client always posts to one hard-coded address, so a deployment or a test cannot point it at a different server without a rebuild. Also, when that server is unreachable, the call crashes instead of quietly returning nothing as intended. The address should be configurable from the app settings, with the current address kept as the default. An unreachable server should again be tolerated.

Right now `HttpPost` builds its `Uri` from a literal string, and both the read and write helpers wrap the call in a `catch (WebException)` that swallows failures. That catch never fires. `HttpClient.PostAsync(...).Result` does not throw `WebException`. A failed request surfaces as an `AggregateException` wrapping an `HttpRequestException`, which falls through to the general `catch (Exception) { throw; }` and escapes. So the "ignore when offline" behaviour is effectively dead.

I'll add an `Adres` property that reads `InternetVeritabaniAdresi` from `ConfigurationManager.AppSettings` and falls back to the existing address when the key is absent. Existing installs keep working and tests or other setups can override it. For the catches, I'll filter on `AggregateException` whose `InnerException` is `HttpRequestException`, so only network failures are swallowed and anything else still rethrows. I'd rather do this than go async, because the helpers are synchronous and their callers probably depend on that. On a swallowed failure the read helper should still hand back an empty `DataTable`, but that is worth a look.

A test should set the app setting to an unreachable address and check that the read returns empty and the write doesn't throw.